The PDF report generator in AffinityAnalysis.Framework no longer builds against the current model library and the .NET-Core-friendly PDF stack (PdfSharpCore / MigraDocCore). It still refers to analysis modes, fit parameter types and point inclusion states by names the model types no longer use. It also relies on PdfSharp-specific renderer options and on adding images by file path. Report export should compile and behave as before: the same sections, fit rows, point and outlier tables, and logo in the header. Exporting results to PDF is a core user workflow.

The report class builds a MigraDoc document section by section and renders it with PdfDocumentRenderer. Several steps branch on model enums. The strategy cell switches on AnalysisSetMode.HotCold and AnalysisSetMode.FRET. The fit block picks the main result as the first IC50 or EC50 parameter, then looks up Concentration, Slope, Unbound/Top and Bound/Bottom. The point tables filter on ItemIncludanceInAnalysisState Weighted, Unincluded and Inlier. Those members are not what the model exposes now. Other code in the solution already targets AnalysisSetMode.MST and InitialFluorescence, FitParameterTypes such as kd_kd, kd_ct, kd_u, kd_b, hill_e, hill_s, hill_u and hill_b, and inclusion states Included, Outlier and InvisibleOutlier. So this file fails to compile until it uses the same names.

I map each reference to its counterpart. HotCold becomes MST, since that branch reads HotColdRegionModel. FRET becomes InitialFluorescence, since that branch casts to InitialFluorescenceResponseEvaluatorModel. IC50 maps to kd_kd and EC50 to hill_e. Concentration maps to kd_ct and Slope to hill_s. Unbound maps to kd_u and Top to hill_u. Bound maps to kd_b and Bottom to hill_b. Weighted and Unincluded map to Outlier and InvisibleOutlier, and Inlier maps to Included. I keep the control flow as it is: the FirstOrDefault lookups, the either-or pairs, and the rule that no fit rows appear without a main parameter. That way report content only changes through the mapping itself. The neighbouring view model picks kd_kd or hill_s as its main column, while here I pick kd_kd or hill_e. I should confirm that hill_e is the intended main Hill result and that the two pairings don't clash. The comments that still say HotCold, FRET, Weighted, Unincluded and Inlier should probably be updated too.

On the PDF side, MigraDocCore's AddImage takes an ImageSource rather than a path. Both the first-page logo and the chart images go through ImageSource.FromFile. That call needs ImageSource.ImageSourceImpl to be set, so in the constructor I assign an ImageSharpImageSource<Rgba32> only when none is set yet. The setting is static, and the null check avoids replacing an implementation that some other code may already have registered. I alias MigraDoc's ImageSource as PdfImageSource so it cannot clash with other ImageSource types in scope. PdfDocumentRenderer in this stack has no PdfFontEmbedding argument, so I keep only the unicode flag set to true. The comment's point still holds, because symbols like ●, ± and χ² with "Arial Unicode MS" depend on that flag. I still need to check that the glyphs come through without explicit embedding.

Math.Round calls need `using Math = System.Math;`. BrinoZo is imported here and probably brings in something named Math, which makes the bare name ambiguous. The sibling files get the same alias.

There are edge cases. ImageSource.FromFile still throws if the logo or a chart path is missing, as before, so I leave that behaviour alone. The direct cast to InitialFluorescenceResponseEvaluatorModel still throws on a mismatched evaluator. The outlier table still lists every non-Included point. Any state other than Outlier or InvisibleOutlier therefore still appears in both tables, which keeps the existing behaviour described in the comments.

Tests should generate a report for an MST and an initial-fluorescence analysis and assert which strategy rows appear. For a Kd fit and a Hill fit, they should check which parameter becomes the main result and which of the unbound/top and bound/bottom rows appear. They should check that a mix of Included, Outlier and InvisibleOutlier points splits between the main table and the outlier table as expected. Finally, rendering should succeed with the logo and images in place when nothing set ImageSourceImpl beforehand.